When the web host is set up to serve reverse-proxied cloud content, the catch-all route reads the shared proxy field every time a request arrives. If the host is reconfigured or the field changes, in-flight or late requests can reach the wrong proxy, or none. Each route should keep using the proxy it was set up with.

In the reverse-proxy branch of the served-content switch, I create a `LocalReverseProxy` from `RpContentActive`, store it in `_reverseProxy`, and register a "/" action on `InternalWebServer` for any verb. The lambda closes over the field, not the instance, so it reads `_reverseProxy` at request time. If that field is later reassigned or cleared, probably when content is switched to zip or the server is rebuilt, a request still handled by the old server would go through a different proxy or throw a NullReferenceException.

The fix is to assign the new instance to both a local and the field in one statement, then let the lambda capture the local. The field still holds the proxy, so any other code that reads it keeps working. I would rather not drop the field, because other code may depend on it, and that still needs a check. A test should rebuild or switch the configuration and then confirm that a handler registered earlier still calls the proxy it was created with and does not throw.